When bandits capture the gold mine, the reclaim action in town only drops the player on the world map. It gives no hint of where to win the mine back. Reclaiming should lead straight to the gold mine's own dungeon, ready to enter. Its fight and end node should then free the mine.

Right now OnMineReclaimClicked records the "Mine.Reclaim" stat for the harvest entity and then calls OnWorldMapClicked(null). That just changes scenes and leaves the player to find the right map alone. The mine's dungeon is known: the GOLD_MINE entity template carries a HarvestComponent whose DungeonName names it. So I look that up and open DungeonDetailsPopup with that dungeon, passing harvestEntity as the last argument. Probably that lets the popup and the map run know which mine the run reclaims. I keep the stat count.

This relies on the popup's Enter leading into a DungeonExplorerScene that walks nodes and finishes the map. I still need to check how ending the map clears the capture flag. The town test should check the popup title reads "Old Gold Mine" and that entering leads to the map. It should then win the fight at Node1_0 and reach Node2_0. Finally it should see goldmine_captured reset to 0 both locally and on the server.